The UIFileDialog member that sets where the preview/option control sits in file dialogs has an unreadable name, `_f3c7f_`. Call sites such as the Open Library dialog are hard to follow. It should carry a descriptive name, `PreviewControl`, so that setting it to Bottom reads clearly.

In OpenLibraryClick, the code builds a UIFileDialog and sets `_f3c7f_` to `GalriVia.Controls.OptionControlPosition.Bottom` before configuring `_f3c7d_`, the inner open dialog. The member only decides where the option or preview control is placed. Its opaque name hides that, and the same pattern repeats in several save, export, DXF-import and log-file dialogs. The member is being renamed to `PreviewControl`, so this call site has to use the new name. The value stays Bottom and nothing else about the dialog changes.

Since this is a rename with no alias kept, every reference must move at the same time or the build breaks. That includes object-initializer forms like `{ _f3c7f_ = ... }`, not only plain assignments. The other obscure members (`_f3c7d_`, `_f3c7e_`, `_f3c82_`) stay as they are. A test only needs to confirm the project compiles and that the Open Library dialog still shows its option control at the bottom.